Reading numeric text into a double gives different values depending on the machine's regional settings. Under a culture that uses ',' as a thousands separator, "1,5" can be read as 15 instead of 1.5. Both "1.5" and "1,5" should reliably mean one and a half on every machine.

Today the double branch first calls double.TryParse(ipChaine) with the current culture. Only if that fails does it swap '.' to ',' and then ',' to '.', falling back to 0. The first attempt is the problem. Under an English-style culture, ',' is a group separator, so "1,5" parses as 15 without error and the fallbacks never run. The result therefore depends on the host culture. Reordering the fallbacks would not fix this, because they are culture-dependent too.

I will make the first attempt culture-independent. I replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a sign, an exponent and surrounding whitespace, but no thousands separators. I keep the existing fallbacks and the 0 default. Text with both separators, such as "1,234.5", becomes "1.234.5". That fails the invariant parse and still falls through to the culture-dependent attempts, so it is probably still worth a look. The sibling helpers in the other modules get the same edit. A test should check that "1,5" and "1.5" both give 1.5 under en-US and fr-FR, and that unreadable text gives 0.